The messenger-type dropdown in the Trading.Orders code still builds an entry from MessengerType.Fix, which no longer matches the current enum. Its neighbours in this change set were also updated to current names. The list should offer the current "Other" messenger type in that slot so the code builds and users see the right choice.

The method builds an array of Utils.ComboItem entries, one per messenger type: CorporateAction, TT, CQG, then Fix, then Realtick. Each entry pairs GetChoiceText's label with the enum's int value. The Fix entry points at a name that, as far as I can tell, the current MessengerType no longer uses; the member meant here is probably Other. The related files in this change set make the same kind of fix, swapping stale names for current ones. The smallest correct step is to swap that one entry in place rather than rebuild the list from the enum. Rebuilding would change which types appear and in what order.

The new entry keeps its position between CQG and Realtick. I still need to check that GetChoiceText returns a sensible label for Other. I also need to check whether saved settings that stored the old int value still map to the right item. A test should check that the list holds an Other item whose value is (int)MessengerType.Other, sitting between CQG and Realtick.